The report row class in the Reports.Collection namespace carries no information about what a row's drill-down should open. A screen can't tell which stock item, ledger or details record sits behind the row. It also can't tell which voucher and voucher type the row comes from, or which currency and company the row was read in. The screen needs this to open the right entry. It also needs the row's stock-item unit, meaning its symbol and decimal places, to format quantities.

Right now Row implements IRow, and within what I can see here it carries only display data such as Symbol and DecimalPlaces. Nothing records the source of a row. I'll add plain integer auto-properties: StockItemID, LedgerID, DetailsID, VoucherID, VoucherType, CatalogCurrencyId and CatalogCompanyId. The drill-down is meant to open the first non-zero of details, ledger and stock item, in that order. That makes zero the "not set" value, and ints with default 0 fit that without nullable wrappers. The screen also reads a row's units. Rather than copy Symbol and DecimalPlaces into a new object, StockItemUnits can return the row itself, so the two can't drift apart.

A separate units type would only duplicate fields the row already has. The caller that builds rows still needs checking, because it must fill these ids or the drill-down falls through to nothing. A test should pin two things. With several ids set, the first non-zero one in the stated order is chosen. StockItemUnits should reflect later edits to Symbol and DecimalPlaces.